The receipt printing code is hard to follow and easy to break. The format strings for item lines are misnamed: the one called "HangNum" formats prices, and the one called "Price" formats quantities. A comment has to explain this. Locals such as str2, str4, iii, d and PrinterEndCmd say nothing about what they hold. The mall-order methods call their MallOrder parameter SellInfo, and a few objects are built and never used. I want the names to say what things are and the dead objects gone. Printed receipts, drawer handling and port behaviour must stay exactly as they are.

The sales receipt builder declares three format strings: ReceiptTotalFormat as "{0:##0.##}", and both ReceiptPriceFormat and ReceiptHangNumFormat as "{0:##0.###}". In the sale and retreat branches of the item loop, sr.original goes through ReceiptHangNumFormat and sr.count goes through ReceiptPriceFormat. The comment above them admits this mismatch. The output is correct only because both strings happen to be equal. Anyone who later changes "the price format" would change quantities instead. That is the real hazard, and it matters more than the cosmetic renames.

My fix is to name the formats by their use. ReceiptPriceFormat will format sr.original, and a count format will format sr.count. ReceiptHangNumFormat goes away. I considered leaving the names alone and only rewording the comment, but a comment that warns about a swap is weaker than removing the swap. Both remaining strings keep the "{0:##0.###}" value, so every formatted price and count prints exactly as before. The comment about them must be reworded to name the right format for prices and for counts.

The rest is local renaming, and output must not change. In both builders, str2, str4 and iii become countText, totalText and gapWidth. The arithmetic stays the same: ReceiptLength minus the sum of 14 and both lengths. The worked example in the comment, with ReceiptLength 32, "3" and "25.50", still gives 12, so only its variable name changes. The discount variable d becomes discount, and both its condition and the "原价/优惠" line stay the same. In the drawer routine, PrinterEndCmd becomes drawerCmd. The comma branch still sends parsed bytes through PrintComm, and the single-element branch still calls Process.Start inside an empty catch. In the USB print handler, printFont and printFont1 become titleFont and contentFont. myPen and point2 are never used, so I drop them.

A few small things come along. The write-to-port method can return the WriteFile result directly instead of storing it in retB first. OpenPort can pass PrinterPort to Open without copying it into a local. In BuildMallOrderInfoStr, BuildMallOrderInfoStrForUSB and PrintMallOrderInfo, the MallOrder parameter SellInfo becomes order. The param doc tag changes with it, since calling a mall order "SellInfo" invites confusion with the sales receipt. PrintMallOrderInfo is public, so I still need to check whether any caller passes SellInfo: as a named argument, because that would stop compiling.

Edge cases are about keeping behaviour exactly the same. The refund branch in the second builder still negates Count and prefixes "-" on the total. The first builder still relies on values that are already stored negative. The nullable .Value accesses on SellInfo.original and total keep the same exception behaviour. An empty DrawerCommand still takes the single-element branch. None of the renames touch GB2312 encoding or the bytes written.

A test should check that receipt text is identical before and after for a sale and for a retreat. Prices like 12.50 should print as "12.5", and a fractional count should keep up to three decimals. The total and discount lines should keep their padding, for example a gap of 12 at ReceiptLength 32 with count 3 and total 25.50. The discount line should appear only when the absolute original exceeds the absolute total. For mall orders, the text from both builders should still contain the order number, name, contact, address and totals. A drawer command with commas and one without should follow their existing paths.